The generic string-to-value conversion helper in the RE2020 namespace names its local result variable `val` in both the double and int branches. That cryptic English abbreviation clashes with the French, descriptive naming used elsewhere (`ipChaine`, `retour`). The name should be descriptive and consistent, with no change to how values are parsed or defaulted.

Today the helper checks `typeof(T)`. For double, it tries `double.TryParse` on `ipChaine` with `NumberStyles.Float` and `CultureInfo.CurrentCulture`. If that fails, it tries again with dots replaced by commas, then with commas replaced by dots. If all three fail, it falls back to 0. For int, it makes one `int.TryParse` and falls back to 0. Both branches box the result into `retour`. The only issue is readability: `val` says nothing and doesn't fit the French naming around it. I'm renaming it to `valeur_Convertie` in both branches, and I'm leaving the parsing order, culture, styles and fallback exactly as they are.

The variable is local and declared separately in each branch, so renaming it can't touch anything outside the method. Nothing else needs to change. I have to update every use in the branch: the declaration, the `out` arguments in all three double attempts, the fallback assignment and the cast. If I miss one, it won't compile. Existing tests should still pass unchanged. If any are added, they should confirm that "1,5" and "1.5" both parse, that bad input gives 0 for both double and int, and that whatever the `else` branch returns stays the same.